The token shop logic lives in the shared logic layer, but it depends on the client-only Desert Wars quests module. So it cannot be built or tested without client code. The shop should stand on its own with only shared dependencies.

Today `TokenShopModule` takes a `DesertWarsQuestsModule` in its constructor and keeps it in `_quests`. That is its only reason to import `LordaraLib.SharedLogicClient`. The one use is in the buy path: after `_money.AddTokens` and setting `item.IsBought`, it calls `IncrementQuestByType("BuyInCardsShop", 1)` before invoking `OnTokenShopRefreshed`. This couples a shared module to a client type.

I'll drop the parameter, the field, the call and the using, and update the registration in the Desert Wars container setup to pass only defs, state, time and money. I could instead hang the quest hook off `OnTokenShopRefreshed`, but that event also fires when the cards are picked anew, so it can't tell a purchase apart. I still need to check where "BuyInCardsShop" progress should be counted from now. Tests should pin down that buying still adds the tokens, marks the item bought and raises the refresh event.